The Georgia interview screens have no tests covering three behaviours. The first is whether the tax summary flags Georgia's state row as incomplete until the user reaches the forms page. The second is whether a pass-through credit whose description contains an apostrophe, such as "Employer's Credit for Basic Skills Education", saves with its numeric code and appears in the summary list. The third is whether a new address in Alaska, the first entry of the state list, saves and closes the screen. Each of these has been a plausible place for silent breakage. Tests are wanted that pin all three down against a copy of the sample return.

The test class already opens interview forms with Open on a SampleCopy(), finds controls with Find, and checks stored values with Stored(column, table). The closing assertion of the earlier test, Stored("ga_course_elrevan", "ga_IND_CR"), follows that pattern. The three new tests fit the same shape. Each one disposes frmMain at the end, like the existing tests.

For the tax summary, opening NorsaVo.ZentaNex.GA.OBTABEXTaxSumm probably updates ind_label_state as a side effect. The thing to pin is that st_incomplete_ind for state='GA' reads "1" right after opening. I query it through XMLFormConnect.XMLQuery rather than Stored, because I need a row filtered by state, and Stored appears to take only a column and a table. Whether a fresh sample copy already holds a GA row in ind_label_state still needs a look. If it doesn't, Rows[0] throws, and that would be a real finding rather than a test bug.

The pass-through credit test covers the apostrophe. A description like "Employer's Credit for Basic Skills Education" is the kind of value that can break a lookup from description to code if it is built into a query string. The test clicks cmdPassThruCdtAdd and sets the combo value to that text. It fills both the prior-year and current-year amounts and saves through cmdJALVOTIXSaveandContinue. Then it checks two things: that cdtcode in ga_pass_thru_cdt is "101", and that the third column of lvwPassThruCdtSumm shows "101" in the first row. Checking both the stored value and the list catches the case where the save works but the summary reload drops or mangles the code. I call Application.DoEvents after each click so the add page and the reload can finish.

The new-address test targets index zero of cboState. A check such as SelectedIndex > 0, which treats the first item as "nothing chosen", would wrongly reject Alaska. I set SelectedIndex = 0 and first assert that the combo text is "AK", so a reordering of the list fails loudly instead of testing the wrong state. I fill address, city and zip before that, then save, and expect ga_new_state in ga_500 to be "AK". I also expect the OBTABEXNewAddr control to be gone from frmMain, which shows that validation passed and the screen moved on.

No production code is part of this work. These are coverage tests, and if any of them fails, the fix belongs in the form code as a separate task. The control names come from the forms. Whether the combo accepts the description string as its Value, rather than a data value, still needs checking against how cboPassthruCdt is bound.